The spreadsheet writer's `Resources` class has no properties for many messages that the rest of the writer asks for by name. Examples are `ARGUMENTCANNOTBENULL`, `SHEETNOTFOUND`, `VALUEMUSTFIT2` and `Exception_InvalidMargin`. Code that uses them cannot compile, so the writer cannot be built or used. Each of these messages should be reachable by its exact name. Each lookup should return usable text, never null, so exceptions and validation errors always carry something readable. The messages that are already there must keep working exactly as they do now.

The `Resources` class in `GrapeCity.SpreadBuilder` builds one lazy `ResourceManager`. It is a plain `System.Resources.ResourceManager` whose base name comes from `ResourceStrings.GetString(9885)`. Every existing property, up to `LocalizedText112`, fetches its key through `ResourceStrings.GetString(n)` and passes that key with `resourceCulture` to `ResourceManager.GetString`. That is the only shape the class supports. Callers elsewhere in the writer refer to messages by readable names such as `ERRORWORKBOOKGLOBALXF` or `INDEXOUTSIDEOFBOUNDS`, and the class has no member with those names. That gap is the compile failure.

Adding the properties alone is not enough. No message table carries these keys. A stock `ResourceManager` returns null for a key it cannot find, so every one of these properties would hand null to an exception constructor or formatter. Null message text is worse than a terse one. I want a lookup that returns the key itself when no entry exists, so the name becomes the message.

I see two options. One is to follow the existing numbered pattern and route each new key through `ResourceStrings`. That pattern depends on entries in that table, and there are none for these names. The other is to put the fallback in the manager itself. I'll swap the constructed instance for `GrapeCity.QuaveRen.Rdl.AssemblyResources.KeyResourceManager`, with the same base name and assembly. The new properties then pass their own names as literal strings. The `ResourceManager` property keeps its declared type, so callers don't change. Before relying on it, I still need to check two things about that class:
- It derives from `ResourceManager`.
- It returns real text for keys the embedded resources do contain, so `LocalizedText112` and its siblings are unaffected. If it always echoed the key, those messages would regress.

The names have to match their call sites character for character, including ones that look misspelled: `ERRRORWRITINGSHEETSCOLLECTION`, `ERRORWRITINGSERUPRECORD`, `UNEXCEPTEDIMAGETYPE`. Correcting the spelling here would just move the compile error. Mixed-case names like `InvalidURIError`, `ProtectedBy_Default` and `Exception_InvalidMargin` must keep their exact casing, because the key is the text returned. I'll keep the same `GetString(name, resourceCulture)` form as the other properties, so a culture set on the class still flows through. For now, though, every culture yields the same key text. I'll add a short comment that these messages are read by name and give back that name, so nobody mistakes the output for a localisation bug.

This is one of several compile breaks in the writer, and the others need their own fixes. Style helpers confuse the writer's `BorderLineStyle` and `PatternType` with the engine's enums of the same names; using-aliases resolve that. An error-value switch needs `BiffCellBoolErrValues.Div0`. Anchor setters should call `ArgumentValidator.EnsurePostive`. Column width code should use `BiffColInfos.EXCELTWIPSPERCHARACTERWIDTH`. The Open XML writer needs explicit conversions for alignment enums, and the builtin-styles array should be `ushort[]`. I'll go through the remaining build errors file by file rather than assume this list is complete.

A test should read every new property and assert it is non-null and equal to its own name. It should also read a few existing numbered properties and assert they still return their stored text, not the key. Finally, it should trigger one writer path that throws with one of these messages, such as an out-of-range sheet index if that path uses one. The resulting exception's `Message` should contain the name and not be empty.